Camp armies do not behave as intended. When a camp forces its army toward a target location, the repeating re-send of the move order never starts, so units that respawn away from the camp can wander off instead of heading back to the target. Camps that set MaintainCount also spawn one batch too many, because spawning still fires when the unit count already equals the target. Forced armies should keep being steered to their target, and camps should hold their unit count at MaintainCount.

When bForceArmy is set, the camp setup creates a "_TRIGGER_LOOP" trigger with a 19-second timer and an ArmyMove effect, but it throws away the returned ID. Its second argument is false, and the spawn trigger passes true in that same slot with an "active" comment, so the loop trigger probably starts inactive. Nothing references it afterwards, so it probably never runs. The "_TRIGGER_MOVE" trigger issues a single ArmyMove and nothing more.

I'll keep the loop trigger's ID in a new local, waypointDelayTriggerID, which starts at -1, and pass it as an extra argument to the ArmyMove effect on the move trigger. That effect can then probably switch the loop on once the army is first sent. This reuses the existing effect helper instead of adding a separate activation effect. When bForceArmy is false the ID stays -1, so I still need to check that the helper's overload treats -1 as "no trigger" rather than emitting a bad reference.

The MaintainCount condition uses "<=", which lets spawning fire when the count already equals MaintainCount and pushes it past the target. Changing it to "<" stops spawning once the count is reached. The camp test that checks the Player Unit Count condition has to expect "<" with a count of "4". A test should also confirm that the forced-army move trigger references the loop trigger.